In the in-game HUD, the main menu, the high-score screens and the credits, UI elements that are supposed to sit in front (for example text over its background panel) are drawn underneath the elements meant to be behind them. These 2D screens should layer sprites so that items meant to be in front actually appear in front, and translucent overlays blend over what sits behind them.

All the 2D screen batches (the HUD pass around aaGame.UIDraw, the HIGHSCORES and CREDITS cases, and the main-menu pass before menuManager.Draw) open their SpriteBatch with SpriteSortMode.FrontToBack and BlendState.NonPremultiplied. These batches set no depth-stencil state, so nothing rejects pixels by depth and the last sprite drawn wins. Since a layerDepth near 0 means front and near 1 means back, FrontToBack submits the front sprites first, and the back sprites then paint over them. That is why foreground text and icons vanish under their panels. With alpha blending, painter's order is the correct approach: draw the back first and the front last, which is what SpriteSortMode.BackToFront does.

I could instead flip every layerDepth value passed inside UIDraw, DrawHighScores, DrawCredits and the menu manager. That touches far more call sites and reverses the usual depth convention. Deferred mode would also work, but it throws away the explicit depths these methods probably already pass. So I change only the sort mode on these four Begin calls. The camera-transformed Additive batch keeps FrontToBack with DepthStencilState.Default. Its behaviour still needs a separate look and I leave it alone. Sprites with equal layerDepth may not keep their draw order under sorting, so any that rely on call order need checking. A test should confirm that on each of these screens an element with a smaller layerDepth renders on top of one with a larger depth.